The Epic Monopoly game needs its mid-spin features. On each base spin the math should draw one of three outcomes: no feature, wild reels or multipliers. Wild reels should land wild in every place of the drawn reels on every set. Multipliers should multiply each set's wins by that set's multiplier. The help screens should load their bundle when first opened, show twelve pages and return to the game. The existing bonus and free-spin tests cheat reel stops and count spins, so they must keep their exact outcomes when a mid-spin feature could otherwise be drawn.

The bonus tests work by fixing outcomes. They set bTestNoWheel and cheat reels 1, 3 and 5 of the main set to stop 5, where the strips made for this build hold the bonus symbol. Another test also trims pStops before calling setUp. Once the game draws a mid-spin feature on every base spin, a wild reel could cover a cheated bonus symbol, or a multiplier could change the wins these tests check. So every path that prepares a bonus spin has to switch the mid-spin feature off through a test flag, the same way the wheel is already switched off. That covers the shared setup and the test that trims pStops before setUp.

The new behaviour needs direct coverage, and each feature needs its own test. I want them to run through the real math draw, not by poking results into the math model. The helper loads the game with the same bundles the other tests use and sets the bet ladder. It then removes every FeatureChoice entry except the requested index, so index 1 gives wild reels and index 2 gives multipliers. A caller callback can narrow further tables or cheat reels. The helper spins and waits for SPIN_ENDED, with a 5000 limit and a few extra frames, so the payouts are in place before anything is asserted. Narrowing the weight tables keeps production code untouched and still tests the real drawing path.

For wild reels, I remove entry 0 of EpicReelsMainIndex so the main set can only draw reel 1 or reel 5. The test asserts that one of those is flagged in GetEpicWildArrays. Then, for every set and every flagged reel, rows 1 to 3 must show symbol image index 0. This checks the ordering in the game. A main wild reel is set before its symbols are found for transfer, so it is carried whole. On a small set, the wild is applied after the transferred symbols are placed, so it covers what was carried and is not overwritten by it.

For multipliers, removing entry 2 of EpicMultiplierMain leaves the main multiplier at 3. I cheat the first three main reels to stops 9, 6 and 3 so wilds land across the middle and at least one line wins. The test asserts mult[0] is 3 and that the main set has winning lines. Sets 2 to 4 must have multipliers between 2 and 3. Every winning line on every set must report iPaylineMultiplier equal to its set's multiplier, and its creditsWon must be divisible by that multiplier. On the game side, each reel set's payout delegate multiplies GetMultiplierForPayout by iMultiplierToUse for that set, and the array starts at 1 at init. I still need to check that the array goes back to 1 on spins with no feature and during free spins. Otherwise an earlier multiplier would leak into a later spin.

The help test opens help with ShowHelp and waits for m_eRenderState to reach SHOWING_PAYCHARTS. That wait is what proves the bundle loaded on demand. It then checks that the paychart's pList_PayglassDrawables holds twelve textures. After 120 frames it broadcasts SlotEventRequestPayglassReturnToGameExternal and expects SHOWING_REELS. These fields are non-public on HydraReelSlotGame and HydraPaychart. I read them through a small reflection helper instead of adding accessors that would exist only for tests.

Each new test ends the way the existing ones do, with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. That way the listeners and preloaded bundles do not leak into the next test.